After signing in, the client does not bring its feature switches into line with the license it has loaded. Screens for organizations, advanced door features, audit pull schedules, device actions, extended unlock schedules, the Web API, remote management and digital ID can show or hide regardless of what the license grants. The client should turn each of these on or off from the license, read the same way the server reads it. When no valid license is present, everything should be off and only the master organization should be allowed.

The provider already loads and returns the current license, and it carries switches such as EnableOrganizations, MaxOrganizations, EnableWebAPI and EnableDigitalId that the views probably bind to. Nothing yet sets those switches from the license, so the UI can disagree with what the server will actually allow. I want one public method that takes the license and sets every switch together, so the login flow, and any later refresh, has a single place to call.

I start from an empty feature list unless the license is present, valid, and has a non-null LicensedFeatures. That way a null license, an invalid one, or one with no feature list all leave everything switched off, and there is no half-applied state. I could have written a lookup for each switch by hand, but a small local helper that matches a key from LicenseFeatureKeys keeps the seven switches consistent. It also keeps the client's reading of a switch the same as the server's. The organization feature is different because its value is a count. If the feature is missing or its value does not parse, MaxOrganizations falls back to 1, the master organization, and EnableOrganizations is true only when more than one is allowed. The method needs System.Linq, System.Collections.Generic and Sytaro.Core.License.

I still need to look at where the license is loaded after login and call the method there, and check whether any view reads these switches before that point. Tests should cover these cases: a null or invalid license clears every switch and leaves MaxOrganizations at 1; an organization count of 1 keeps organizations off while a higher count turns them on; an unparsable count falls back to 1; and each switch follows only its own key.